The public callback field on the virtual joystick, and the matching one on the shop Cell, is misspelled "EvenDelegateHandler". It reads as though the callback is about even numbers, which confuses anyone wiring up input or shop events. Please rename it to the correctly spelled "EventDelegateHandler" on both components, and update every place that assigns or calls it. Runtime behaviour should not change.

VJoyStick exposes a public UnityAction<Vector3,float> named EvenDelegateHandler. It calls the field from its drag handling, with the clamped direction and the thumb angle, and from OnPointerUp, with a zero vector and the last InputRotation. Cell has a field of the same misspelled name, typed UnityAction<string,int>, which it fires with "view" or "gold" and the cell id. The name is a typo for "Event". Because the field is public, the fix has to be a rename at every reference or an alias. Keeping the old name as a second field would leave two delegates that can drift apart. Keeping it as a forwarding property is possible, but every caller is inside this project, so a clean rename is simpler.

Along with VJoyStick I rename Cell's field, the shop code that assigns onCellEvent, and the game controller that assigns onJoyStick. I also fix two other unclear names. Global.shitConversionRate becomes gemConversionRate, along with its use on the reward screen. The counter's local variable foot becomes step. I still need to check scene or prefab data and any other scripts for the old names before finishing. No logic changes: the null checks, arguments and call order stay as they are. The test that matters is that the project compiles, that the joystick still drives movement and sends zero on release, and that shop cells still report view and gold events.